The played-map scene is empty today, so tests can't cover play. It is now being built out so that maps can be played end to end. In trap scenarios the game's own death handlers throw when a trap keeps touching the player just before death. Tests need to tolerate exactly those errors and still fail on any other error.

The static Game test helper offers NoErrors, which asserts that Engine.Errors is empty and prints every error if not. Scene 2 was an empty lambda until now, so nothing ever played a map. With PlayScene in place, tests that walk the player into traps run the real death code. When a trap keeps hitting the player during the second before death, the handlers deactivate the AI twice and throw. That is the game's behaviour, not a harness fault, so a plain NoErrors would fail those tests for no useful reason.

I'll add a narrower assertion beside NoErrors rather than loosen NoErrors itself. It passes only when every recorded error's stack trace contains BlinkEffect.RemoveObjects, so any other exception still fails. The doc comment records why the exception exists. One edge case: Assert.All passes on an empty list, which is fine because a run with no repeated death is clean. The trap tests should call this helper, and all other tests keep using NoErrors.